The annual scaling of fatigue damage is computed inline inside the inner loop, so the trace-to-year factor is recomputed on every stored result. It should be worked out once per analysis and given a clear name, so that the loop reads simply and the factor is documented where the trace parameters are read.

Right now, for each member and each of the 8 stress points, the damage returned by rain is multiplied by 31536000.0 / (nstep * dt) inside the result assignment. nstep and dt come from intVal[0] and doubleVal[0] near the top and do not appear to change afterwards, so this factor is the same for every iteration. I compute it once, right after dt is assigned, as cpsy: the number of repeats of a trace of nstep·dt seconds in a year. I move the nstep·dt explanation from the loop comment to that declaration. The multiplication order changes from (rain(...) * 31536000.0) / (nstep * dt) to rain(...) * factor, so the values stored as float should be unchanged apart from possible last-bit rounding.

One edge case is that nstep or dt of zero gives a division by zero. That now happens once, early, instead of in the loop, and the result is still infinity or NaN in double arithmetic. The behaviour is otherwise the same. A test should confirm that the annual damage values in result match the previous output for a known trace.